The FAT reader is hard to review and maintain because most of its locals and parameters have one- or two-letter names (d, e, r, s, m, nm, clus, spc, l). Some are actively misleading: the variable holding the 8-character base name is called ext while the extension is ex. A redundant alias for the newly created entry also obscures which object is being updated. Please give these descriptive names that match their FAT meaning, so the directory-parsing and cluster-chain logic reads clearly. Parsing results, recovery notes and extents must stay exactly as they are.

The FAT file system class parses the boot sector, walks cluster chains and scans directory entries, including deleted ones. The logic is sound, but the names work against the reader. The helpers IsEndOfChain, ClusterOffset, IsValidCluster, GetChain, ReadChain, DosDateTime, LfnChecksum, LooksLikeDirectory and MergeExtents all take a parameter called d, whatever it holds: a FAT value, a cluster number, a date, a short-name buffer, a data buffer or an extent list. GetChain's cap and DosDateTime's time are both called e. To know what a call passes in, you have to read the body.

The worst spot is ScanDirectory. The 11-byte short name is s. The pending LFN records that match its checksum are m, and the joined long name is nm. Then ext gets bytes 0–7, the base name, and ex gets bytes 8–10, the extension. So the NT case flag 0x08 appears to lowercase "ext" when it actually lowercases the base name. That is exactly the kind of thing a future edit would get backwards. The cluster number is clus. The new FsEntry is built as fileSystemEntry and then immediately aliased to cur, which is what all later code uses. I am choosing shortName, matching, longName, baseName, extension, cluster and entry. I will drop the alias and add the entry to parent.Children directly. In the constructor and in the detection check, spc becomes sectorsPerCluster and l becomes label. In the deleted-directory extension loop, r becomes next.

The alternative the code suggests is to leave the names and explain them in comments; some comments already do this, such as the one about the limit e. That only moves the confusion around. Renaming lets those comments refer to maxClusters and similar real names. I am not renaming c in GetChain or the loop counter n, because they are short-lived and idiomatic there. I am also leaving the FAT field names alone.

This must not change behaviour, so I need to check the spots where a rename could silently rebind something. A few places are worth a careful look:
- The lambda in the checksum-recovery condition uses l for an LFN record. That is separate from the constructor's former local l, because the two live in different methods.
- The recovery loop counter c inside ScanDirectory shadows nothing new.
- The new name next inside the deleted-directory loop does not collide with GetChain's own next, since that is a different method.

Every expression should keep its operators and constants: the 0xFFF8/0x0FFFFFF8/0xFF8 end-of-chain limits, the 64 << 10 directory cap, the cluster + 64 scan window for deleted directories, and the 0x08/0x10 case flags.

MergeExtents is internal, so a test or another class probably calls it. Positional calls are unaffected. Any caller that uses a named argument for the old parameter name would need updating, and I should search for one. The exFAT reader and the detector are getting similar tidying. I will keep the names I pick here consistent with theirs where the concepts line up, such as boot and ClusterOffset.

For tests, the existing suite should pass untouched, which is the main evidence that nothing moved. One test I would make sure exists is a short entry with 0x08 set and 0x10 clear. It should come out with the base name lowercased and the extension as stored, because the old ext/ex naming made that pairing easy to break. I also want checks that:
- a deleted entry whose first byte is recovered via the LFN checksum still gets the long name;
- MergeExtents still merges adjacent non-sparse extents and leaves sparse ones alone.